Clean up the Bluetooth connection-record helper. The public AddCurrentRecord method's parameter is misspelled "bluetoothAdrress", and this is visible to callers and in the XML doc. There is also a leftover debug variable in the XML-saving code that does nothing. Tidy both without changing behavior.

AddCurrentRecord(bluetoothName, bluetoothAdrress) adds an address-to-name entry to CurrentRecord when the dictionary is non-null and does not already hold that address, so the first name seen for an address wins. The misspelled parameter shows up in IntelliSense and in the param doc tag. Renaming it to bluetoothAddress in the signature, the doc comment and both uses inside the body changes nothing at run time. The one risk is a caller that passes the argument by name, since that call would stop compiling. I still need to search the project for that, because nothing else is being edited alongside this.

In the save routine, after the new element is appended to xn, `string str = xn.InnerText;` is assigned and never read. It is probably a debugging leftover. Reading InnerText has no side effects here, so dropping the line leaves the saved XML the same. A test should confirm two things. Adding the same address twice keeps the first name. The saved file's content is unchanged.